When smoothing part of a sketch, the edit is applied to the wrong sketch node unless the selected one happens to be first in the list. Sketches that are not written back also stay in the sketch list afterwards. Smoothing should update the node the user picked, and should leave no sketch nodes behind once the operation ends.

At the point where the smoothed dots are written into the map, the code takes the node to edit with GetGisSketchList()[0]. That is always the first sketch node, even though m_CurSketchNodeIndex holds the index of the node that is actually selected. When several nodes are in the list, the insert-then-delete of vertices lands on the wrong geometry. I index with m_CurSketchNodeIndex[0] instead. That is the same selection the rest of the smoothing state is built from, so I don't need to search the list again. This probably assumes the index list is non-empty whenever this branch runs, and that is worth checking.

At the end, the code clears m_CurSketchNodeIndex and m_Dots but leaves the sketch list alone. A sketch that was never written back, for example when the branch that writes to the map does not run, stays there stale. I clear GetGisSketchList() next to the other resets. A test should use two sketch nodes with the second one selected, and check that only the second changes and that the list is empty afterwards.